Some local variables in the supplier requisition lookup code have short or generic names. The parsed requisition number is called `num`, and in a related form a notes list and a single note are both called `obj`. These names make the code harder to read. They should be renamed to say what they hold, and behaviour must not change.

In this file, two places turn `txtNumero.Text` into an int through `Convert.ToInt32` and pass the result to `GetRequisitionFournisseurParNum`. The first sets `idRequisition` when a match exists and ignores a `FormatException`. The second returns early on a `FormatException`, and on a null result it keeps the current rows and only marks the field. Both keep the result in a local called `num`. I am renaming it to `numero` so it matches the text box it comes from. A sibling form uses the same pattern, and there the notes list and the attachment note are called `obj`; they become `lstNotes` and `notePJ`. I am only renaming. I deliberately leave the overflow path alone, because only `FormatException` is caught. The existing comments already say that an overflowing number throws, and this cleanup is not the place to change that.

What else has to change is each use of the renamed variable in its own scope: the parse, the lookup call, and in the other form every `path`/`titre` access. I should check that no other local named `numero` already exists in those methods, because that would stop the build. There is nothing new for a test to pin down. At most, a quick manual check should confirm that a valid number still loads the requisition, a non-numeric entry still takes the `FormatException` path, and an unknown number still leaves the rows as they are.